In the customer registration save path, the local that decides whether the bank-detail refresh runs has the unclear name ecrwe. It is set to "ECRWealth" when the incoming table carries an ECRWealth column, and the refresh is skipped only in that case. The name does not say what it means, and a sibling method uses yet another name for the same flag. Rename it to something readable and consistent, with no change in behaviour.

Right now the method declares ecrwe as an empty string. Inside a try/catch that swallows any error, it sets ecrwe to "ECRWealth" when CustomerDetails has an ECRWealth column. Afterwards it calls UpdateMembBankDetaFromBSE with the converted MembId and ecrwe, unless ecrwe equals "ECRWealth". Because the call only happens when the value is not "ECRWealth", the argument it receives is always the empty string. The name ecrwe hides all of this, and the other registration method calls the same flag BSE_IsBSEOffline_BankUpdtn, which is misleading.

I'm renaming it to ecrWealth and using that same name in the sibling method, so the two methods read the same. I'm not restructuring the logic. I could replace the string with a bool, or pass a literal empty string to the bank update, but that would go beyond a pure rename. UpdateMembBankDetaFromBSE may well treat its second argument as meaningful, so I'll keep passing the variable exactly as before.

The comments around the check mention the variable by name, so they need updating too, or they'll point at something that no longer exists. Existing edge cases stay as they are. The refresh still runs when CustRegi is 0, and a non-numeric or DBNull MembId still throws after the save. The rename is purely local, so the compiler catches any missed use. A regression test should check two things: a table with an ECRWealth column skips the bank update, and a table without it calls the update with an empty string.